In the star shape's vertex calculation, a local variable named `sides` actually holds twice `Sides`, the number of vertices. That misleads anyone reading it or comparing it with the `Sides` property. Rename it so the name says what it holds, with no change in behaviour.

The vertex method computes `Sides * 2` into a local called `sides`. It divides the full circle by that to get `stepAngle`, sizes the result array with it, and loops over it. Even indices use `Radius` and odd indices use `InternalRadius`. The comment already says the star uses twice `Sides` vertices, so a local named `sides` contradicts both the comment and the property it sits beside. A reader could easily think the loop runs over sides rather than alternating vertices. I'm renaming it to `vertexCount`, which matches the comment's wording and the array's role.

This is purely a rename. The arithmetic, the angle offset by −π/2 plus `Angle`, and the alternating radius all stay the same. Related renames elsewhere, such as the painting code's `vertices` local, are independent. No caller is affected because the name is local. Any existing test of vertex count or positions, for example that `Sides` 5 yields 10 vertices, should pass unchanged.